A plate-nesting test sets a desired count of 4 for every plate but leaves the "override desired number for all" option off. Its comment still expects four 100 x 100 parts on one 2000 x 1000 sheet. The test should set up the scenario its comment and assertion describe.

The test sets up a single PlateCamItem, a bin face from PlateMaker.MakeBinFace, and NestOptions. It sets DesiredNumberForAll to 4 but sets OverrideDesiredNumberForAll to BoolYesNo.No. The comment says that with the override off, the count of 4 is "still expected" to be placed. That reading probably doesn't match how NestOptions is meant to work. DesiredNumberForAll should only take effect when the override is on. Otherwise each plate's own desired count applies, so the test relies on an interaction that isn't intended.

I could change the expected part count to match the override-off behaviour. But the test's purpose is clearly to nest four parts on one sheet. The smaller, truer fix is to set the override to Yes and reword the comment to say the count of 4 applies to all plates. The one-second time-out and the sheet and part sizes stay as they are. The test should still pin down exactly four parts placed on one sheet.